When a scene unloads, its units are destroyed but stay registered in the shared unit pool. The next world that loads then runs into stale entries under the same ids and cannot register its own units cleanly. A destroyed unit should drop out of the pool automatically.

In its destroy-time cleanup, Unit unsubscribes from UnitsManager.instance.InvokedOnAllUnitsLoad and from replace.unitIsland.OnZoneOpen. It never touches UnitPool.Instance, so the pool keeps its entries pointing at destroyed objects after a scene goes away. A Unit may not know which id it was registered under, and could in principle sit under more than one. So I search UnitPool.Instance.Units for every pair whose value is this exact instance, using ReferenceEquals so Unity's overloaded equality on destroyed objects doesn't interfere. Then I call Remove for each key.

I copy the matching keys with ToList before removing them, because removing from the collection while enumerating it would throw. This needs System.Linq. Only entries pointing at this instance are removed, so a newer unit already registered under the same id is left alone.

I still need to check that UnitPool.Instance is valid during application quit. A test should unload a scene, load another, and confirm the pool holds only the new units.